Lot sequence numbers (one counter per production day, packing centre and series) can come out duplicated when lots are created at the same time. Every request for the next number must get one that no other request received, even under contention.

The new counter service works optimistically. It reads the counter, bumps NextNumber, and saves under the Version token. If it loses a race, it detaches the counter and reads again. That only works if every read returns what the database holds now. A tracked query would hand back the instance already in the change tracker, with its old NextNumber and Version, so retries would keep failing. The repository therefore needs an untracked lookup by the exact key. The existing FindByProductionDateAsync builds its query in steps, probably applying the id filters only when they are set. If so, a null packing centre or series would match any row rather than only rows where that column is null. Rather than change that method's behaviour for its current callers, I am adding FindByKeyAsync. It compares all three values directly, so null ids behave as IS NULL.

Like FindByProductionDateAsync, it compares the full DateTime, so truncating to the day is left to the caller; the service already does this. The Shared.DB.Extensions import looks unused, so I am dropping it, but I need to confirm the file still compiles without it. Tests should check that a null series is not mixed up with a set one. They should check that a second lookup after an update sees the new NextNumber and Version. They should also check that concurrent calls for the same key each receive a distinct number.